The filtered report's lead waveforms do not receive the filter's output, so its waveform streams are left without the filtered samples. Each segment should be written at its stream position, using the filter's samples where it produced them and the original samples otherwise.

Today WaveformSegmentWrapper can position a stream at its segment's StreamPosition: it seeks with origin 0, so the position is absolute and the resulting position is ignored. That seek probably belongs to SetStartStreamPosition. But nothing writes a segment into the destination waveform. The COM stream interop now declares RemoteSeek's new-position argument as ref rather than out. So this seek has to pass an initialised _ULARGE_INTEGER by ref, even though its value is still thrown away. Every other RemoteSeek caller needs the same check.

I'm making the class partial and putting the writing in a separate file next to LeadWaveformWrapper's copy helpers, rather than growing this file. The writer seeks the destination to the segment's position. It then writes the filter's buffer as little-endian 16-bit samples, or else copies the segment's bytes from the source. An empty buffer writes nothing, and a source that ends early simply stops the copy. A test should check that the destination bytes at each segment's position match the buffer's byte order, and that segments without a buffer reproduce the source bytes.